The list `Move` extension puts the item in the wrong place when moving forward. Moving from 0 to 3 in [a,b,c,d] gives [b,c,a,d] instead of [b,c,d,a]. Forward moves should leave the item at `destinationIndex`, as backward moves do, so that a list mirrored from an observable collection stays in sync.

For `startIndex < destinationIndex`, `Move` inserts a copy at `destinationIndex` and then calls `RemoveAt(startIndex)`. The removal shifts everything after `startIndex` down by one, so the item ends at `destinationIndex - 1`. The comment even calls this out as intended. It does not match the usual move semantics, where the item ends up at the target index. A mirrored list kept in step with an observable collection probably drifts on any forward move.

I'll keep the insert-then-remove order and insert at `destinationIndex + 1`. Because that position is after `startIndex`, `list[startIndex]` is read before anything shifts, and the `RemoveAt(startIndex)` still hits the original item. Removing first and then inserting at `destinationIndex` would also work, but it changes more. When `destinationIndex` is the last index, inserting at `Count` is a valid append. I'll leave the backward branch as it is and correct the comment. The mirror test should add a forward move, such as `Move(0, 2)`, and check that the observable and the mirror are still equal.